The changed-bolts section of the revision report gets several partial summary strings for each changed bolt instead of one. Each kept base/target pair should produce exactly one complete comma-separated summary, so that the collected rows match the bolts that actually changed.

Right now `changedSummaries.Add(changedSummary)` sits inside the per-column loop. It runs on every column pass, including columns that are skipped or unmatched. So for each kept pair the list gets a series of snapshots of `changedSummary` while it is still being built. The last snapshot is complete, but the earlier ones are fragments, and everything ends up in PendingRows. The cause is just where the add is placed. Deduplicating afterward or keeping only the longest string would paper over that. The clean fix is to move the add out of the loop so it runs once, after every column has been read, before the pair's base and target lines are written.

I also need to fix the comment near the list declaration so it says "per changed bolt pair". A test should check that a pair with several changed columns, plus some skipped ones, yields exactly one summary containing all the changes. Whatever consumes PendingRows may have tolerated the duplicates and still needs a look.